InspectCode can write its report in only one format per run, and it has no SARIF output. Users want to request several output formats in one run, including SARIF and a Qodana-compatible SARIF variant, so CI tools and code-scanning dashboards can consume results without a second analysis pass.

Today the console entry point passes a single `settings.Format` and one `outputFile` to `InspectCodeRunner.Run`. The runner asks every consumer factory for a consumer for that one format. The issue-types dump also calls `IssuesTypesWriter` without any format. Now that `Format` becomes an array and the enum gains Sarif and Qodana, both call sites have to change. The runner will take a sequence of (format, outputFile) pairs. I get that sequence from `settings.GetOutputFilesAndFormats()`, which probably derives a file per format when more than one is requested; I still need to confirm how it names those files.

Rather than branching on format here, I let each factory decline with null. The existing factory skips Sarif and Qodana, and a new SARIF factory handles only those two. So each pair yields the right consumers. For the issue-types dump I use the first requested format through `InspectCodeIssuesTypesWriter`. That ignores any further formats and needs an empty-array check. Tests should cover multiple formats producing multiple files, the lowercase aliases, and a missing output file still reporting the error.